On the IMAP-backed WebDAV drive, opening a message by its path searches by subject without regard to the mailbox the path names, so a message in a mailbox that has not been listed cannot be opened reliably. Deleting a mailbox also leaves it in the root listing. Paths should resolve on their own and deletions should show at once.

When a message path is not in the cache, the store searches by SearchCondition.Subject on the last path segment. It calls Client.Search and Client.GetMessage with no mailbox, so they work on whatever mailbox the client has selected. If nothing has listed INBOX/Sub/Deep yet, that is probably the wrong mailbox. I'll take the mailbox from the path up to its last slash, trimmed of slashes, and pass it to both calls. The listing keeps the UID in an X-UID header for OpenReadStream, and this path does not, so I'll set X-UID from the first matching UID before caching. With several matches, only the first UID is still used. Delete calls DeleteMailbox but leaves the "#mailbox#" cache entry in place, so a PROPFIND on the root still shows the removed mailbox. I'll drop that entry the same way CreateCollection does.

The tests should check three things. A GET on INBOX/Sub/Deep/Plan returns its body before any listing. After DELETE, Archive is gone from the root PROPFIND. The INBOX/Hello GET still works when it runs after a PROPFIND that returns 404. The fixture needs a Plan message saved in INBOX/Sub/Deep.